After a stage is finished, the results screen's Slotmachine button does nothing in the headless host. No vending machine panel opens, and Menu does not bring the player back to the results. I want that path to work like the real scene and be covered by the stage-completion test.

In the host, BetweenRuns.Place only sets up the debug buttons, the debug section label, and the checkpoint sub-button controller. It never gives results a slotmachineGui, so "click Slotmachine" has nothing to open. The panel manager also has to know about it. guiLayer moves between panels by its screenPrefabs and listOfPanelsSameOrderAsPrefabs, which must stay in the same order. So I'll build the panel with MenuPanels.Slotmachine, passing the coin popup's storeGui and the coin popup itself. Then I'll append it to both lists and stretch it with Ui.Fill.

The order matters. MenuScene.Register for guiLayer probably fills those lists, so Place has to run after that call, or my append would be lost or out of order. That means moving the call and handing it menuSystem.guiLayer. The test should pin two things after Share: clicking Slotmachine shows "GuiLayer: Slotmachine", and clicking Menu shows "GuiLayer: Results". After that, Next must still reach stage 2.